The level progress bar in the menu does not keep up with earned XP. When XP is gained, the bar shows the amount from before the gain instead of the new total. The bar should follow the player's current XP as soon as it changes.

Today SaveData.SetXP fires EventGame.XPChange before it assigns XP, and a doc comment says so on purpose. Anything that handles the event and reads XP, probably the menu's PlayerLevelHud progress bar among them, sees the old value and stays one step behind. I could make listeners take the new value from the event itself, but every handler would need changing. It is simpler to set XP first and then fire. The old doc comment describes the order I am reversing, so it goes too. The `xp != XP` guard stays, so setting the same value still fires nothing. I should still check whether any listener relied on seeing the old value.

The mission test covers this. After the missions are checked and before the race starts, I give half of PlayerLevelsXp[1] through Game.GiveXP. Then I assert that the PlayerLevelHud's LevelProgressBar.ProgressNormalized is 0.5, meaning the level has not changed and the bar matches the new XP.